The Access connection string for config.mdb is hand-built in many forms. Each copy repeats the Jet provider, the path next to the executable and the password, and the copies differ slightly in how they are written. Every place that opens the local configuration database should use one shared definition, so that a future change happens in one spot.

In this form the constructor and the button click handler each build a string from "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=", Application.StartupPath, "\config.mdb" and the Jet database password. The constructor uses it to read version_type, and the click handler uses it to run a command. The same string is copied into the shortcut grid save, the printer_sell update, the form_setting insert and read, and the settings transaction. The spelling varies between copies. Some use a verbatim string and some use escaped backslashes, two use the fully qualified System.Windows.Forms.Application, and one has angle brackets around the password placeholder. That drift is the real risk.

I will point every site at DAL.DAL_GENERAL.Access_str_connection_string. That class already holds str_connection_string, so the data-access layer is the natural home. A helper local to each form would leave the duplication in place. The shared property still needs a look: it must resolve StartupPath correctly, and it must give the same provider and password as the strings it replaces. The main form close paths also gain a Save_Settings call, which I should check does not run twice on exit. A test should confirm that the version_type load and the tag update still open config.mdb successfully.